The online battle result test has a race. The server can send back the settle data before the result panel has finished its first load, so the test does not really check that the panel is already open while it waits for the server. The test should pin down the real order: panel open first, then the result arrives.

Right now the test calls View.ShowGameResult and then waits on one combined condition: ViewGame.SettleData is set and UIManager.IsOpen<PanelBalance>() is true. Opening PanelBalance the first time takes frames. If the server answers quickly, the settle data can come in before the panel exists. The combined wait hides that order, so the test can pass without covering the state a real player sees, where the panel is up and the result is still pending. The lines after it read the gold text from the panel and then take mServer.Sync again.

The plan is to hold mServer.Sync while I call ShowGameResult and wait for the panel to open. That probably keeps the server from answering until I release the lock. After that I wait for SettleData on its own, with the message "the result comes back". I use the existing server lock rather than adding delays or frame counts, because a lock makes the order fixed instead of dependent on timing. One risk: Until must keep stepping client frames while the lock is held, or the panel never opens and the wait fails. The gold text check stays the same.